Several review-page tests run a script in the viewer page, then check by hand that the run succeeded. Some of these checks pass the page's error text to the assertion and some do not. When one of the bare checks fails, the report says only that a boolean was false, with no hint of what went wrong in the page. I want every scripted call in these tests that must succeed to fail with the page's own error message. The tests should read as the compare, overlay and revision flows they exercise, without repeated success-check lines.

Right now the tests call `viewer.PageAsync` with a script body, an argument object and sometimes a callback that collects posted messages into `seen`. They get back a result with `Ok`, `Error` and `Value`. The Compare Documents run and the overlay render keep that result and call `Assert.True(run.Ok, run.Error)`, so a failure there does report the script error. The Compare With open and the apply of detected revisions wrap the whole call in `Assert.True(...Ok)` with no message. If one of those scripts throws, the failure says nothing useful.

The root cause is that "call this and it must succeed" is written out by hand each time, so it drifts. The project probably already has a viewer helper, `CallAsync`, that runs the same kind of body, throws on failure with the page's error, and hands back the result. I still need to confirm it takes the same arguments as `PageAsync`: a script, an argument node and an optional message callback. Using that helper at each call site fixes the missing messages and removes the boilerplate together. I prefer it to adding `run.Error` to the two bare asserts. That would fix today's messages, but the next test would still have to remember the pattern. I also don't want a private helper inside this test class, because the viewer is where such a helper belongs.

At each call site I need to watch what is done with the result. The compare run still reads `run.Value` to build `CompareResult.Parse`, so `CallAsync` has to return something with a `Value` of the same shape. The overlay render and the revision apply throw their result away, and the Compare With open returns `true` only so there is something to check. Those three can just await the call. The callback overload matters: the compare, Compare With and overlay calls pass `seen.Add`, and later asserts read `compareProgress`, `compare` and `pages` messages from `seen`. So the helper must forward page messages exactly as `PageAsync` does. The script bodies, `CompareSettings.Default.ToArgs(...)`, `OverlayPages.RunArgs(...)` and `DetectRevisions.ApplyArgs(...)` stay the same.

The detect step still uses `viewer.PageAsync` and reads `.Value` directly without checking `Ok`. I leave that line alone here, but it needs a look. If that script fails, the parse of an empty or error value could give a confusing failure, so it is a candidate for the same treatment later. `viewer.Run` and `viewer.WaitForAsync` are separate helpers and don't change.

When the page behaves, the tests should pass exactly as before. Every assertion on pages, report text, cloud count, pairs, progress messages, compare state, inserted page order and the reopened schedule stays as it is. What the change pins down is the failure path: a script that throws inside any of these calls should fail the test with the page's error text, not a bare false. I would check that once by breaking a script on purpose and then reverting it.